Several field and local names in the game scripts say the opposite of, or something other than, what they hold. In GameMenu, `Timeleft` actually holds elapsed play time. `LoadingHangarOperation` tracks the loading of any level, not just the hangar. Related scripts have similarly vague names: a kill counter called `s`, and a string reader called `url`. Rename these so they describe their contents. Behaviour must stay exactly the same, and readers should stop being misled.

In the timer update, GameMenu computes `Time.time + pauseTime - startTime`, which is the play time that has passed with pauses excluded. It then subtracts that from `CountDownSeconds` to get `restSeconds`. Storing that value in `Timeleft` is backwards: the remaining time is `restSeconds`, not `Timeleft`. Anyone reading the countdown logic could easily subtract the wrong thing. I'll call it `elapsedTime`.

The async-load field is assigned in two places. One is `Application.LoadLevelAsync(Application.loadedLevel)` for the "currentLevel" keyword, and the other is loading by name. The field is then polled on `isDone`. Nothing there is hangar-specific, so `LoadingLevelOperation` fits. MainMenu has the same field used the same way, and I'll rename it there too so both menus match. In the same pass I'll rename Status's `s` to `kills`, since it is incremented after each `SetGameScore` call. I'll also rename GameManager's `url` StringReader to `reader` in both XML-loading coroutines, because it wraps `call.text`, not an address.

These are private members or locals. Even so, I still need a search for any other reference to the old names, such as serialized data or other scripts. A rename that misses one would fail to compile, not change behaviour silently. There is no logic change, so a test only needs to pin down that the countdown still ends at the same moment, with pauses still excluded. It should also confirm that "currentLevel" still reloads the active scene.